A GPS test for the nearby-photos flow is unreliable. After the status bar reports "GPS activated, waiting for coordinates...", the test answers the pending question immediately, and the UI is probably not ready for that yet. The test should let the UI settle first so that it passes consistently.

The UI test helpers already handle a similar timing problem inside the file-dialog handler. Because Mono's file dialog deadlocks if it closes while its thread is still making thumbnails, the handler sets a deadline one second ahead and calls WaitFor until DateTime.Now passes it. WaitFor loops on Application.DoEvents and Thread.Sleep(20), so this is really a timed message pump. The GPS test needs the same thing: keep the message loop running for 1500 ms after the status text appears and before Ui.Answer presses Cancel and OK, so the pending dialog probably has time to come up.

I'd rather not copy the deadline-plus-lambda idiom a second time. I'll pull it into a public static Pump(int iMilliseconds) that does the same wait built on WaitFor, replace the one-second thumbnail wait with Pump(1000), and call Ui.Pump(1500) in the GPS test. Pumping instead of calling a bare Thread.Sleep keeps forms responsive while the test waits. WaitFor's timeout behaviour still needs a look, to make sure a 1.5 s pump stays inside it.